The report export formats each cell by looking at its column. An analog value under a column that is not an analog channel loses its decimals. A binary state under a column that is not a binary channel comes out as text even when numeric states are configured. Cells should be formatted from the sample alone, so exported values always match the grid.

Today `Cell` takes the column along with the cell. For a valid `AnalogSample` it reads `QuantityDecs` from the column cast to `AnalogChannel`, and uses 0 if the cast fails. A `BinarySample` is matched only when the column is a `BinaryChannel`, and its title is read from `StateHTitle`/`StateLTitle`. Otherwise it drops to the default branch, which returns `ToString()`. The samples already carry this data. The conversion builds `AnalogSample` with the channel's `QuantityDecs`, and the grid's `BinarySample` receives its state title and returns it from `ToString()`. So I can drop the column parameter. I will use `analog.QuantityDecs` and give `BinarySample` its own case only for `PresentationStates.Numeric`. With Text presentation the default branch already yields the title.

One edge case is that the check is now inverted. Before, any presentation other than Text gave numbers; now any presentation other than Numeric gives the title. That matches if the enum has only these two values, but I still need to check it. Invalid analog values and `DateTimeCell` follow the same paths as before, and callers of `Cell` only need the lambda updated. A test should pin down three things. Analog numbers keep the sample's decimals in `ReportNumber`. Binary cells give 1/0 as numbers in Numeric mode and the H/L titles in Text mode. This should hold even when the column type does not match the sample.